The pathfinder class has accumulated misspelled and misleading names. One local that tracks a minimum height is spelled as a "mix" of "unwalkable" heights. A neighbour-check flag misspells "dynamic". A gizmo size vector is called a colour. The movement-cost helper takes its second coordinate pair as `j` and `i`. Other locals are named `on`, `mNode` and `finalNodes`. These names make the grid-building, A* neighbour and editor-drawing code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

This is a naming cleanup, so the first thing I hold to is that every rename must leave behaviour exactly as it is. The code runs a raycast per cell and keeps `tMaxY` plus a running minimum of hit heights in `tMixUnwalkableY`. That minimum is updated just after the branch that clears `tIsDefault` and raises `tMaxY`, inside the enclosing block, which I read as the branch for accepted, walkable hits. It is then compared with `float.MaxValue` when the cell turns out not to be walkable. "Mix" is a typo for "Min", and "Unwalkable" seems to describe the opposite of what is collected. Before I settle on `tMinWalkableY` I will confirm the enclosing condition really filters for walkable hits. The rename only touches the declaration, the `Mathf.Min` update and the sentinel check.

In the loader that rebuilds `Map` from `astarData`, the per-cell local `mNode` carries a member-style prefix even though it is a plain local. I will call it `node`. The flag decoding stays as it is: the raw tile byte goes into `flag`, and the walkable, safe, interactSafe and vipZone bits set their booleans. The height-zero-means-DefaultHeight rule also stays. In the nearest-node search, `finalNodes` holds a single node, so it becomes `finalNode`. The `endNode.Reset` call reads the same fields from it.

The two neighbour routines, `NeighbourCheck` and `NonDiagonalNeighborCheck`, take an optional `ignoreDynmicNotWalkNode` flag. I will fix the spelling to `ignoreDynamicNotWalkNode`. These are parameters, not locals, so a caller using a named argument would stop compiling. I still need to search the project for call sites that pass it by name. The comment says FindPath always passes false, probably positionally, which would not be affected. In the open-list update branch, the local `on` reads like a keyword or a boolean. I will call it `openNode`. The logic stays the same: compare G, reassign parent, recompute F as G plus H, and sift up with `BHSortNode`.

`GetMovementCost(int x, int y, int j, int i)` gets `nextX` and `nextY` for its last two parameters. That matches what every caller already passes. The body still returns 10 when either coordinate matches and 14 otherwise. The non-diagonal check relies on this, skipping any step whose cost is not below 14. Callers pass arguments positionally as far as I know, but as with the flag, I should check for named-argument calls before assuming nothing else needs touching.

In `OnDrawGizmos`, `obsticle` becomes `obstacle`. `connectionColor` is really the `Vector3` used as the cube size, so it becomes `cubeSize`. That covers the full cube, the wire cube, and the halved, thirded and quartered overlays for security, PK and player-only-security cells. Colours, draw conditions and divisors stay the same. I am deliberately not renaming `safecolor` or `securityColor`. They are accurate enough, and widening the sweep adds review noise without much gain.

For verification, the project has to compile with no dangling references to the old names. A regression test should pin down behaviour rather than names. Loading the same `astarData` should give identical `Map` flags, heights and walkability. Fixed start and end points should give identical paths with both the diagonal and non-diagonal neighbour checks, with the dynamic flag both on and off. `GetMovementCost` should still return 10 for straight steps and 14 for diagonal ones.